When the cash-register (caisse) form opens and the user cancels the startup prompt, the application should shut down cleanly. Instead, setup keeps running on a disposed form. It also crashes when no current agency name is set. Opening and cancelling should both work without errors.

In the caisse form's initialization, there is a branch where the user backs out. It calls Dispose() and Application.Exit(), but execution then continues past that block. Application.Exit() does not stop the current method. The code further down still runs against a disposed form. That code reads frm.sous_caisse, appends to this.Text, and edits titre_ultraLabel1.Text. This probably throws or leaves things half-built. An early return right after Application.Exit() ends the method at that point. Reorganizing the nesting with else branches would also work, but it is more intrusive than a single return.

Separately, Class_agence.ag_nom_courant is trimmed without a null check. If no agency has been chosen, and the field is probably null until one is, this throws a NullReferenceException. I'll guard it with a null check before the trim, so the agency suffix is simply skipped. I could use string.IsNullOrWhiteSpace instead, but a null check plus the existing Trim comparison keeps the current behaviour for empty strings. Tests should cover two cases: cancelling the prompt exits without touching the title labels, and opening the form with a null agency name sets the title without the agency part.